The updater and startup go wrong in three ways. Asset versions are compared as plain text, so a server version of 1.0.10 is treated as older than a local 1.0.9 and the patch is never fetched. If a patch zip is missing on the server, the client fails instead of telling the player "下载失败，请检查网络". In 4399 mode, SDK init and login seem to run twice at startup. All three should behave correctly and be covered by update tests, because each one blocks players from getting content or logging in cleanly.

Every version decision in the update code uses string.Compare with StringComparison.Ordinal. That covers the streaming-vs-local check, the server-vs-streaming apk check, the server-vs-local asset check, and the range matching in GetTargetDownloadVersion. Compared as text, "1.0.10" sorts before "1.0.9". I want one comparison helper that splits each string into digit and non-digit runs. Digit runs are compared by value (leading zeros stripped, then length, then text), and everything else stays ordinal. That keeps today's behaviour for ordinary versions. I prefer this to parsing into System.Version because version strings may carry non-numeric parts, and null still needs the old ordinal fallback. A rule test should pin that "1.0.10" falls into the "1.0.9-1.0.11" range. An update test should write a local asset version of 1.0.9, serve a 1.0.9→1.0.10 patch, and check that the update finishes and the patched file lands in the persistent folder.

When a patch is missing, the size request calls GetResponse, which throws a WebException that nothing catches. I'll catch it, log it and return 0. The test deletes v100_v101.zip and expects the loading label to reach the failure text. I still need to confirm how the 0 reaches that message.

In 4399 and 91 mode, the startup code calls SDKInitEnd straight after SDKManager.instance.SDKInit. The init callback probably calls it again, which would explain a second login. I'll drop the direct call. The test pins the exact call sequence after one frame, with Login appearing once. While in that area, I'll move the bundle unload and www dispose into a finally block so they also run on failure.